When a date property is formatted with a custom FormatString, the same property item can be visited more than once. A later visit reads back the already-formatted string and relies on Convert.ToDateTime to parse it. This can fail or give the wrong date when the format or culture does not round-trip. Later passes should always use the item's real date, so the displayed value stays correct.

In the internal-properties loop, each ItemRevision looks up its WebPropertyItem with Find. The match is on IterationID and PropertyDefinitionId, and the first hit is taken. The code then converts Value with Convert.ToDateTime. If the date is not DateTime.MinValue and a FormatString applies, it overwrites Value with dt.ToString(FormatString, ci.DateTimeFormat). An earlier pass may already have rewritten that same item. A second pass then parses a display string, such as a custom pattern or a culture-specific month name, which Convert.ToDateTime may reject or read wrongly under the current culture. Parsing is the weak link.

I don't want to try to parse with the same format, because custom patterns can drop information. I'll keep a dictionary keyed by the WebPropertyItem instance, declared before the loop over explorerObjects. It records the original DateTime just before Value is replaced with the formatted string. On lookup, TryGetValue is tried first, and Convert.ToDateTime is used only for items not yet formatted. The key is the instance, which is probably a class without equality overrides, so reference identity is what I want. That still needs a check. The MinValue branch never formats, so it doesn't need recording. The other branch, the one before the else, needs a look to confirm it doesn't also replace Value. A test should process the same item twice with a non-round-trippable FormatString and check that the final Value equals the original date formatted once.